When several events are queued, "pay" and "landfee" events sometimes charge or credit the wrong character or apply the wrong fee type, because they take details from another queued message instead of the one being handled. Lowering a building also sometimes removes the wrong number of floors. Each event should use its own data, and each downgrade should remove exactly the intended floors.

In the "pay" branch, fromCharId is parsed from whatever sits at the end of tempBufferArr, not from jsonObj, the message being processed. The "landfee" branch does the same for event_id. As long as only one message is buffered these match. With several queued, the handler reads someone else's payer or event id. The handler then calls removeTempBuffer1st, which suggests the buffer is consumed from the front, so reading the last element is probably the wrong end entirely. Decoding the last entry again gains nothing, since jsonObj already holds these fields. So I read both values straight from jsonObj and drop the extra decode.

The downgrade loop recomputes max - builddata.buFloor on every pass. If upgradeLand(-1) changes buFloor, which is likely but needs checking, the bound moves while the loop runs and the number of calls drifts. Starting the counter at buFloor and looping while it is below max takes buFloor once, up front, so the count stays at the starting gap. A test should queue two pay or landfee messages with different fromCharId or event_id values and check that each is applied correctly. It should also downgrade from a known floor and assert the floor that results.